The shop's "Unlock All" button grants everything for free. One tap unlocks no-ads, the extra weapons and the Homun items. It is meant to be a paid product, so it should unlock only after the purchase goes through. Otherwise nobody ever pays for it.

In the scene setup, the Btn_UnlockAll click handler calls SC_UnlockAll.UnlockAll on the main object directly, with nothing in between. The fix is to send the click through the store's purchase flow under the product id "UnlockAll". The existing UnlockAll call becomes the success callback, so it runs only once the store reports the product as paid. I keep the gate at the button rather than inside SC_UnlockAll. SC_UnlockAll also reapplies the unlock on start, and gating that path would probably break restoring a purchase the player already made. This file needs the UnityEngine.Purchasing import.

The important edge case is an unpaid click. It must change nothing: AddFree, Weapon2, Weapon5, Homun2 and Homun3 stay at 0, and the button stays interactable so the player can try again. The test should pin down both sides. A first click without payment leaves those prefs at 0 and the button enabled. After the test marks "UnlockAll" as paid, a click sets the prefs to 1 and disables the button, and the unlock is applied again on start.